The job tests never check that the continue screen gives way to game over, either when its countdown runs out or when the player presses No Thanks. The existing game-over check also waits for a whole stage to clear, which is slow and says little about progress. The tests should cover both ways to decline a continue and assert score and percentage exactly.

Right now the test that keeps the level's 9 points waits up to 6 seconds for stageClear, pauses, stops the rock feed, clears pieces again, and only then hits the player. That tests game over after a stage clear, not the point it is meant to check. I'll wait instead for the next arrival to make labelScore "10". With 15 as the target that should give Main.percent of 66, so the test checks that the carried-over points count toward progress. After a short pause, the hit should still lead to stageGameOver with no stageContinue.

The continue flow gets its own test. It loops over both outcomes in one launch: start a quiet game, pass a piece for "09", hit the player. Two seconds later continueBtNoThanks must still be hidden, because the button appears late on purpose. After one more second it either gets clicked or is left until the countdown ends, about 2.1 seconds more. In both cases stageContinue must be gone and stageGameOver showing. Then gameOverBtRestart resets things for the next pass. The exact timings probably depend on the screen's settings and are worth a check.